The districts screen has a fragile startup. If the district request fails, or the server replies without a "district" list, the loading steps in this view model throw. The load then stops before MoviesItems or DistrictItems is ever assigned, so the page gets nothing at all. I want a bad or missing district reply to leave the screen usable. The district lists should come back empty, or hold whatever was read before the failure, and loading should go on as normal. Other screens in the app are getting the same treatment for failed requests.

Two methods here fetch the district list: Getdetails, which collects the "d_name" strings, and Getdistricts, which builds DistrictItem objects from "d_id" and "d_name". Neither has a try. Both read sResult.Result, deserialize it into a JObject and loop over response.Value<JArray>("district"). A failed request, malformed JSON, or a reply without that key therefore throws out of the method. The task faults, and whatever would have assigned MoviesItems or DistrictItems never runs. The doc comments on both methods describe exactly this.

I plan to put the deserialize-and-loop part of each method inside a try with an empty catch. The lists are declared before the try, so the method always returns them: empty on an early failure, or partial if a row breaks midway. Other view models in the project already use this try-then-return-what-was-parsed shape. There, the request is awaited and the failure surfaces as an HttpRequestException. Here, sResult.Result wraps a network failure in an AggregateException. A missing "district" key makes Value<JArray> return null, which throws NullReferenceException in the foreach, and bad JSON throws a parse exception. Catching only HttpRequestException would miss all of these, so the catch takes Exception. I also need to rewrite both doc comments so they describe the new behaviour and not the faulting one.

The callers still need a look. They will now receive an empty list, not a faulted task, so whatever binds DistrictItems or uses the names from Getdetails should cope with zero entries. A test should cover three cases with a stubbed HTTP response. A failing request should give an empty DistrictItems that is still assigned. A reply lacking "district" should give an empty list. A reply whose later entry is malformed should return the districts read before that entry.